Two problems. When a capture is rebuilt as a full-screen capture of the first monitor, its width and height do not come from that monitor's bounds. And pressing Save while recording marks the save as one that should close afterwards. A stale follow-on action from an earlier cancelled save can also carry over. A plain Save should only save, and the rebuilt capture should match the monitor.

In the capture-rebuild path I already take the first entry from CaptureManager.EnumerateMoniter() and store its mIdentifer. The size, though, comes from GetWindowRecByIndex(0), which probably measures a window rather than the monitor. So Height and Width can disagree with the monitor the identifier points to. I'll build a ScreenSettings_Dialog.RECT from monitor.mRect's top, bottom, left and right, and keep using rect.Height and rect.Width. That way size and identifier come from the same source. I'm not removing GetWindowRecByIndex, because other callers may still use it.

In Save_Click, the recording branch sets SaveDeal to dealClose once the user confirms. That probably makes the window close after the save finishes, which nobody asked for from a Save button. A SaveDeal left behind by an earlier flow, such as a close that was cancelled, would also leak into the next plain save. I'll reset SaveDeal to dealNo at the top of the handler, before the recording check, and drop the dealClose assignment. The close path still needs a check that it sets its own SaveDeal before saving. Tests should cover three cases: Save while recording saves and leaves the app open; Save after a cancelled close does not close; the rebuilt capture's dimensions equal the first monitor's rect.